Property setters on the axis class, such as AutoMtiTriggerFactor, Visible, the colours, the font, the tick settings, LimitLines and Regions, take the chart's drawing lock once a chart is attached. If anything between taking and releasing the lock throws, the lock stays held by that thread. Possible sources are a property-changed handler, a tick recalculation, or a null collection being assigned. After that, other threads that paint or change the chart block forever. The fix should make every one of these setters always release the lock, whether it finishes normally or with an exception, and leave behaviour otherwise unchanged.

Every setter in this axis class follows the same pattern. If m_DrawingExclusiveLock is non-null it calls Monitor.Enter. It then assigns the backing field, sometimes does extra work, and raises OnPropertyChanged. Last, it calls Monitor.Exit under the same null check. Nothing protects the code between Enter and Exit. OnPropertyChanged runs subscriber code I don't control. RecalculateTicks runs in the AutoMajorTickIntervals and minor-tick-count setters. The font setter disposes the old font and calls UpdateOriginalFont. Any exception in that work skips the Exit. Because Monitor is reentrant, the failing thread can keep going, but the drawing thread and every other writer deadlock.

The LimitLines and Regions setters are the clearest cases. They detach and clear the old collection, then assign value and subscribe to m_cLimitLines.PropertyChanged or set m_cRegions.Parent right away. A null value throws a NullReferenceException there while the lock is held.

The cause is structural, so the fix is structural too. I'll wrap everything after Monitor.Enter in try, and put the conditional Exit in finally. I considered switching to lock(m_DrawingExclusiveLock), but the lock object stays null until a LineChart is attached. lock on null throws, so keeping the explicit null checks is the least disruptive choice. The setters also read m_DrawingExclusiveLock twice. In theory it could change between Enter and Exit. That's an existing quirk I won't redesign here, but a local copy would be worth a look later.

Enter stays outside the try. That way a failure in Enter itself can never cause an unmatched Exit. The return statements stay after the finally. The assignment, recalculation, notification order and the font's null and non-null branches stay exactly as they are. So do the detach and attach order for LimitLines and Regions, including clearing the old collection, which callers holding the old reference depend on. I'm only changing how the lock is released, not the semantics.

The same leak exists elsewhere. The MajorTickInterval setters in the other axis types need the identical treatment. So do the collection classes for regions, limit lines and Y axes, where the lock is taken in an OnXxx hook and released in the matching OnXxxComplete. There I'll wrap the Complete body the same way. The Enter happens in a different method, so I'll check that the pre-hooks don't leak on their own failure paths. The Y-axis insert path calls parentChart.Refresh(), which throws if no parent is set. Its comment about the lock staying held becomes outdated once finally covers it.

For tests, I'd attach a chart so the lock exists, then subscribe a PropertyChanged handler that throws. I'd call each setter, catch the exception, and then check from another thread that Monitor.TryEnter on the lock succeeds. Assigning null to LimitLines and Regions should throw but leave the lock free. A throw from RecalculateTicks should also leave the lock free, if it can be provoked. Regression tests should confirm that normal sets still raise exactly one notification with the expected property name. They should also confirm that a setter works with no chart attached, when the lock is null.